Several source files in the ComptaGenerale modules (Contrat, Emprunt, AccesValeursDico, Defusion) carry `using` directives for namespaces they no longer reference. The saisie compte contrat file is one of them. These leftovers add compiler and IDE noise, hide the real dependencies between assemblies, and get in the way of later namespace or project restructuring. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the Contrat.SaisieCompteContrat file, four imports look unused: `TVAs.Listes.Rules`, `Contrat.WPF.Properties`, `Lanlavik.Data.PropertyDescription.ExtensionsMethods` and `Lanlavik.Windows.Resources`. The file still uses the TVA list views, the Contrat lookups, preferences and visual rules, and the Windows data and property-description namespaces, so those imports stay. I am removing only directives that resolve nothing in the file body. I am not doing a broader reorganisation or sorting of the usings, so the change stays easy to review and does not disturb merges. The same cleanup goes into the related Emprunt, Contrat, AccesValeursDico and Defusion files.

The risky case is extension methods. A namespace such as `PropertyDescription.ExtensionsMethods` can look unused when it actually supplies extension calls, so I need to confirm that nothing in the file calls a member that comes only from it. The same check applies to `Properties` or `Resources` classes referenced by simple name, for example `Resources.Something` strings or `Settings`. The AccesValeursDico views look generated, so their template may put those imports back later, and that template probably needs a look too. There is nothing behavioural to test. The proof is that the solution still builds cleanly with no new errors or warnings, and that the affected screens still load.